When saving the emergency call schedule fails, the page still shows "Call schedules saved" and clears the form, so users think their schedule is stored and lose what they entered. The success message and form reset should happen only after a save that actually succeeds.

Right now the save handler, once pscnt is 0, calls SaveDoctorsCallShedule with Call and discards whatever it reports. It then always runs ShowSuccess, empties txtRepeatdays, txtDepartment and divRepeatdays, sets hidEdit back to "N", resets txtDate to today in dd/MM/yyyy and disables btSave. When the database work fails, the user gets a false confirmation and the entered department and repeat days are wiped.

I'll branch on the Boolean result and run the success message and reset only when it is True. That means the page-level SaveDoctorsCallShedule has to be a Function returning Boolean. It should probably catch the failure itself, show an error and log through AddToLogFile; that still needs a look. I could wrap the call in a Try block at this spot instead, but keeping the error handling inside the save routine leaves this handler simple. The pscnt-not-zero path stays as it is. A test should make the save fail and check that no success message appears and the fields keep their values. It should also confirm that a successful save still clears the form and disables btSave.